The timechart integration parameter items enum only knows the width, offset and polymer background percent items. The analyte list's timechart integration columns (baseline, threshold, area threshold, BL, SN, TL, the two CH mean values and the CH window overlap) have no matching item. They cannot be named or shown with a display text the way the other items are. They should be, so that the analyte list can refer to every one of its columns.

Today the enum ends with TimechartIntegWidth, TimechartIntegOffset and PolymerBackgroundPercent. Each carries a DisplayTextResource attribute keyed "TimechartIntegParamXmlItems_<Name>". The analyte list (020) has further timechart integration columns with no member behind them, so whatever maps those columns to this enum has nothing to resolve to. I am appending Baseline, Threshold, AreaThreshold, BL, SN, TL, CHMeanX1, CHMeanX2 and CHWindowOverlap. Each gets the same attribute pattern, and one short comment ties them to 020.

I put them at the end rather than among the existing members. None of the members has an explicit value, so inserting in the middle would shift the implicit values of later members, and anything that stores or casts them would break. Appending keeps the existing values as they are. Each new attribute names a resource key that probably does not exist yet, so the resource file needs those nine strings. A test should check that every member's display text resolves to a non-empty string, and that the values of the three original members are unchanged.